Checking certain email strings with IsEmailValid can take a very long time or hang, for example a long run of letters or digits that ends in a character the pattern rejects. The check should answer quickly for every input and keep accepting and rejecting exactly the same addresses as today.

The first entry in _patterns puts a quantifier inside a repeated group. On the local side, ([_\.\-]?[a-zA-Z0-9]+)* has an optional separator followed by one or more alphanumerics, so a plain run of letters can be split across group iterations in exponentially many ways. The domain side has the same shape, ([\.\-]?[a-zA-Z0-9]+)*, after [A-Za-z0-9]+. When a match finally fails, the engine tries every split before giving up. That is the cause of the slowdown.

I want to avoid a rewrite, so I'll drop the inner + and let each iteration take an optional separator and exactly one alphanumeric. A run of letters then splits only one way. The language stays the same, because consecutive alphanumerics are just iterations with no separator. For the same reason the leading domain [A-Za-z0-9]+ can become a single character. The second pattern already avoids nesting, so it stays as it is. IsEmailValid probably tries both patterns, which still needs a look. Tests should check that a long alphanumeric string with a bad tail returns false quickly, and that the current valid and invalid sample addresses give unchanged results.